The NW-7 check digit tool gets several things wrong. A line that starts with a NUL character ends reading early, so the rest of the file is skipped. When a line's first columns are empty, those columns vanish from the output. Lower-case start/stop characters a–d in the data are rejected, but they are valid NW-7. The six-character minimum is enforced for modulus 10 weight 3-1 when it belongs to modulus 11. The MOD1120 weighting gives the rightmost digit weight 0. The output must keep every line and column, and every method must give its correct digit.

The read loop runs while `sr.Peek() > 0`. Peek returns -1 at end of file. It returns 0 when the next character is NUL, so a line that begins with `\0` ends processing there and every later line is lost. The test should be `>= 0`, which matches the comment already above the loop. On output, each item is appended with a leading separator, and the line is then written with `TrimStart(seperateChar)`. TrimStart removes every leading separator, not just the first, so an input such as ",,1234,z" loses its empty leading columns. Only one separator is ever added in front, so `Substring(1)` removes exactly that one.

`CheckChara` is meant to accept the NW-7 start/stop characters. It currently returns false for anything outside 'A'–'D' and also for 'a'–'d'. The old comment even documents the upper-case-only behaviour. Lower-case a–d are legitimate in NW-7 data, and the start/stop combo box with a lower-case option already produces them on output. The check should reject a character only when it falls outside both ranges. I'll update the summary comment and drop the upper-case-only note. Whether a lower-case start/stop gets upper-cased on output depends on code further along, which I still need to confirm.

Two of the arithmetic rules are off. The length guard "at least six characters between start and stop" is attached to `CDMETHOD.MOD1031`. Its message says modulus 11 needs six or more digits, so the guard belongs to `CDMETHOD.MOD11`, and modulus 10 weight 3-1 should accept shorter data. In the MOD1120 branch, `work *= k-1` gives the rightmost digit weight 0, as the existing comment admits, so that digit never affects the sum. The method's weights should start at 2 on the rightmost digit, which means `k+1`, assuming `k` is 1 for the rightmost position. I should check the loop's starting value to be sure.

Tests should run a few lines through every method and pin the expected check character for each, including a short six-digit input and a longer one. They should cover leading empty columns, a second line that begins with NUL, lower-case start/stop data being accepted, and modulus 10 weight 3-1 no longer rejecting five-digit data. The modulus 11 "too short" message should still appear for five digits.